On a fresh install, the woundcare data is missing when a consultation is downloaded from the server. Opening the consultation's Woundcare Assessment shows none of its saved values, and its wound list is empty, even though the server holds both. Downloaded consultations should arrive with their woundcare assessment, wounds and progresses intact, so practitioners on a new device can see them.

Right now DownloadConsultation fetches api/Consultation/Overview/v3/{id}. It stores the consultation and inserts each QuestionnaireGroupAnswer with its children, and nothing more. The response also carries WoundcareAssessment, with its WoundcareWoundDTOs and WoundcareProgressDTOs, and each progress has WoundcareWoundProgressDTOs. All of that is dropped, which is why a fresh install sees no woundcare.

The fix is to walk that tree and InsertOrUpdate each record with ServerCreated set. The local code then treats them as downloaded, so they can later be updated rather than created again on the server. I store the records one by one instead of calling InsertOrUpdateWithChildrenAsync on the assessment. The DTO lists are probably not wired up as ORM relationships, so explicit loops make sure every level is persisted and flagged. I need to handle a missing assessment by returning early, and null lists by treating them as empty. The doc comment should also say that the method now covers woundcare.

The UI test should seed a wound on the server and sign in on a new launch. It should then open Sipho Dlamini's 05 Jan 2026 consultation and check that the assessment shows "Ward: 7" and that the Wounds list shows the heel ulcer.